In the static methods that start, stop, resume and toggle synchronization, the local variable holding the resolved ISynchronizationManager is called "queue". It is not a queue. The name makes readers think these methods deal with a work queue, when they actually start and stop work, polling and long polling on the synchronization manager. The same kind of misleading local name appears elsewhere in the core code. These locals should be renamed to say what they hold, so the code is easier to follow. Behaviour must stay exactly the same.

Each of these static methods resolves ISynchronizationManager from IocContainer and stores it in a local named `queue`. The resume method starts with LoginIfRequired and ConsolidateFolders on DirectoryManager.Instance, then resolves the manager. If it is running and not stopping, it calls ContinueWork and returns true. Start calls Lock, then starts work, polling (only if the configured PollingInterval is above zero) and long polling, each only when not already active, and records what it started on a StartResult. Stop and StopAsync call StopWork, StopPolling and StopLongPolling, with StopAsync doing this inside Task.Run. Toggle either stops everything or, after a successful login, starts work, polling and long polling.

Nothing here is broken. The problem is readability. Every call on `queue` is really a call on the synchronization manager. A maintainer reading `queue.StartPolling(...)` or `queue.Lock()` will look for a queue type that does not exist in these methods. The name probably dates from when the object was simpler. The fix is to give the local the same name as what it holds.

I could drop the local and call IocContainer.Get each time, but that resolves the manager repeatedly. It might matter if the container ever returns different instances, and it makes the code noisier. A shorter name like `manager` is possible too. I'd rather use `synchronizationManager`, because it matches the interface and reads clearly next to `configuration`. This also matches the naming I want across the core code.

Since this is a pure rename, the points to watch are scoping and capture. In StopAsync the variable lives inside the lambda passed to Task.Run, so renaming it there has no effect on the closure. None of these methods has another local, parameter or field called `synchronizationManager`, as far as I can tell. That still needs a quick check so nothing gets shadowed. The order of calls, the IsRunning/IsStopping check, the PollingInterval > 0 guard and the StartResult flags all stay exactly as they are.

The same cleanup applies to related misleading locals in other core files:
- `movementManager` becomes `synchronizationManager` in the upload request.
- The ordered executor arrays, named `executors` in the upload request and `request` in the download request, become `orderedRequests`.
- `dir` becomes `file` when iterating temporary files for ignore patterns.
- In the checksum lock check, `file`/`dir` become `directory`/`rootFolder`.
- `databasePaths`/`databaseTransferredObjects` become `ignoredDirectories`/`ignoredFiles` where they feed GetDirectoriesToSync.
- `rootFolder`, `gg` and `refactoring` in the sharing-removal request become `directoryMetaData`, `folderBrowserDialog` and `directoriesToDelete`.
- `virtualDirectories2` and `guiResult` in the directory manager become `virtualSubdirectories` and `result`.

Each is a local rename with every use updated in the same method.

No new behaviour means no new test logic. The existing tests should pass unchanged, and the build is the main check that every use was renamed. If there are tests around Start, they should still confirm three things. Lock is called before StartWork. Polling starts only when PollingInterval is positive. The SynchronizationStarted, PollingStarted and LongPollingStarted flags match what was actually started.